Several small things in the main form misbehave. Dragging the window from the picture box makes it jump vertically. The button groups order their positions as text, so "10" lands next to "1" instead of after "9". An empty West list leaves its group box at whatever height the designer gave it. And a leftover "O" message box pops up every time another instance asks the window to show itself. I want smooth dragging, true numeric ordering, a correctly sized West box, and no stray popup.

In PictureBox1_MouseDown I store the grab point as e.X and e.Y. Those are relative to the picture box. The comment I am adding says the offset is meant for Label1_MouseMove, and that the label lies lower in the form. So the vertical grab point probably needs PictureBox1.Top added to line up with what the move handler expects. Otherwise the window jumps by that offset when dragging starts. X needs no correction, so I leave curx alone.

The position arrays are strings sorted with Array.Sort(str, scol), and then both arrays are reversed together. With the default comparison the order is lexical, so a descending layout puts "9" ahead of "10". I would rather not convert the arrays to integers, since the colours are keyed to them and the rest of the loop works with strings. Instead I pass a comparer that compares Val(a) against Val(b). I declare it once as bynumber and reuse it for the str2/scol2 sort of sett.West, which is probably in the same routine; I need to confirm that so the name is in scope. Because Val yields 0 for non-numeric text, odd entries sort as zero rather than throwing. A test should use values such as 2, 10 and 9 and check that the result comes out 10, 9, 2 with the colours still paired.

gb2.Height is assigned inside the West loop, so when that list is empty it is never set. Moving the assignment after the loop sizes the box from mytop in every case and gives the same result when there are entries. Finally, the WM_USER + 1 branch of WndProc still calls MsgBox("O"), which looks like debugging left behind. I remove it so the branch only calls Me.Show().